Several print settings in the EBooking print settings view model don't update the UI properly. Toggling "favourite on computer" doesn't refresh its bound control. Changing the print font size doesn't refresh font-size-dependent bindings. Switching templates leaves the day/patient print plan mode indicators stale. Restoring a previous template's settings doesn't bring back the column header option. Bound controls should always reflect the current state.

The `IsFavouriteOnComputer` setter raises `OnPropertyChanged("IsFavourite")`, so anything bound to `IsFavouriteOnComputer` never hears about the change. The fix is simply to raise the correct name. `PrintFontSize` just assigns `_fontsize` and notifies nobody. The class already has `NotifyFontSize()`, so I'll call that rather than hand-list property names. That keeps font-size notifications in one place, though I still need to look at what it raises.

The `SelectedTemplate` setter already raises `SelectedTemplate` and `AdvancedSettingsText`. `IsDayPrintPlanMode` and `IsPatientPrintPlanMode` probably derive from the selected template, so they go stale. I'll raise both from that setter instead of adding subscriptions elsewhere.

The branch that restores from `previousTemplateSettings` copies many fields but skips `PrintColumnHeader`, so I'll add that assignment. The else branch may need a matching default, which I should check.

Tests should:
- subscribe to `PropertyChanged` and assert the exact names raised by each setter;
- check that restoring previous settings brings back `PrintColumnHeader`.